When homing a piston pump fails during a fill sequence, today's code simply carries on. The homing step returns a failure, but nobody checks it, so the fill continues with a pump in an unknown position. Pump parameter reads during homing also go unchecked: an API error there goes unnoticed and a meaningless value gets used. A failed home, or a failed read of the home speed or out-of-flag direction, should stop the fill and report a clear error saying which pump and which step failed.

HomePump reads PistonPumpHomeSpeedMicroLiterPerMin and PistonPumpDirOutOfFlag from drfr and pulls the values out with ParameterByNameAsDecimal. It never checks whether those calls succeeded. It then activates axisEvents, starts pump.Home, and sets ok to false on some failure path before returning ok. Its own comment says the callers ignore this result. The call sites confirm it: pump1 homing in the first sequence and pump2 homing in the two later sequences all discard the return value. The cause is simply that the bool is dropped, so a bad home never stops the sequence.

The enclosing methods already return bool, so I can have each call site return false as soon as HomePump returns false. That matches how a failure is reported from these methods, and it needs no new exception. Each of the three call sites must change, not just one. For the parameter reads I'll wrap each in Utils.CheckForApiError, giving the context "Homing pump " plus pumpNum and a short description of the step. That keeps the error reporting in the same style as the project's other API checks, and it means a failed read is caught before its value is parsed. I still need to confirm exactly what CheckForApiError does on error, throwing or logging, so I know how that failure reaches the caller. The comment on the return value must also change to say callers now stop the fill.

A test should make homing fail for pump1 and for pump2 and check that each fill method returns false without doing its later steps, such as opening the valve. It should also give an error response for the home-speed or direction query and check that the error names the right pump and step.